In the mini media players list, clicking a player's mute button does nothing, because nothing ever connects the click to the list's mute logic. The list view should respond to each player's mute click and behave correctly even when players load or reload repeatedly.

The list view already has PlayerView_OnMuteButtonClicked, which walks a nullable chain and unmutes only if every link is present. But MuteButtonClicked on MiniMediaPlayerView is a plain CLR event, not a routed one. Inside an item template, XAML cannot attach a handler for it, so the handler is never subscribed and each player's mute click reaches nobody. I could turn MuteButtonClicked into a routed event and catch it on the list. That would touch MiniMediaPlayerView and every other place that raises or consumes the event. It is less invasive to subscribe from code when each templated player view fires Loaded.

Loaded can fire more than once for the same instance. That happens when a container is recycled or when the view is unloaded and reloaded. So I call RemoveHandler before AddHandler, so a single click never runs the handler twice. I still need to add Loaded="PlayerView_Loaded" on the MiniMediaPlayerView in the item template. A test should check that one click calls the handler exactly once, even after a reload.